In the page-loading code of the ArPage component, the locals that hold the freshly instantiated page clone and each slider item clone have cryptic names, nm and fnm. Anyone reading or maintaining this loader has to work out from context what those objects are, and the two names are easy to confuse with each other. The clones should get descriptive names that say what they represent: the new page and the new slide. Behavior must stay exactly the same. Nothing about instantiation, parenting, transforms, naming, list membership or activation should change.

Right now the loader destroys any existing myPage and myDeveloper objects, then instantiates data.PageRef into a local called nm. It parents nm under the reference's parent, copies the local position, rotation and scale, activates it, takes its PageData component as myPage, and renames the GameObject to the trimmed id. A bit further down, inside the loop over slideData, it instantiates myPage.refSliderItem into fnm the same way. It reads the sliderItem component, fills in id, address and type, renames fnm to the id, adds it to myPage.mySlideAr, and activates it. Both names are short and don't explain themselves. fnm looks like a variant of nm, but it holds a slide cloned from the page's refSliderItem, not a page.

What's needed is purely readability. I'll rename nm to newPage and fnm to newSlide, because those names match the objects they hold: the instantiated PageRef becomes the page that myPage points to, and each loop clone becomes one slide in mySlideAr. I'm not pulling the repeated parent/position/rotation/scale copying into a shared helper, even though the code clearly invites it, since both blocks do the same thing. Mixing that into a rename would make it harder to confirm nothing moved. This is meant to be a pure rename.

For correctness, every use has to be renamed within its own scope. For the page that covers Instantiate, SetParent, the three transform assignments, SetActive(true), GetComponent<PageData>, and the name assignment after myPage.id is set. For the slide it covers Instantiate, SetParent, the transform assignments, GetComponent<sliderItem>, the name assignment, mySlideAr.Add and SetActive(true). The order of statements stays the same. In particular the page is still activated before its id is read, and each slide is still added to the list before it is activated. newSlide is declared inside the for loop, the same place fnm was, so it gets a fresh binding every iteration. I should check that neither newPage nor newSlide already exists as a field or as another local in this method, because that would cause shadowing or a compile error. Because both names are locals, no other file can refer to them.

Nothing else should need to change. The fields myPage, myDeveloper, data and mySlideAr, and the string cleanup that strips quotes and unescapes slashes, all stay as they are.

There is no behavior to add a test for. The right check is that the project still compiles and that a page load produces the same hierarchy as before. The page clone should be named by its id under PageRef's parent with matching local transforms, and there should be one active slide per slideData entry, named by its id and listed in mySlideAr. If an existing load test or manual scene check covers this, running it once is enough.